After saving a new machine or a new location, the data behind the entry form is replaced with a fresh empty record, but the form keeps displaying the one just saved. Whatever the user types next then edits the stored record instead of starting a new one. The form should clear itself after each save, so the next machine or location starts blank.

Both save paths already swap in a fresh object. The machines view model's save adds _newMachine through the repository and then assigns a new Machine. The locations view model's Save calls _newLocation.Save() and then assigns a new LocationViewModel built from a new Location. In each case the field is set directly, so no PropertyChanged event fires for NewMachine or NewLocation. The bindings keep pointing at the old object, which is the saved one. The tests pass anyway because they read the getters themselves after the save.

Raising PropertyChanged is the smallest fix. I could route the assignment through a property setter, but these properties are probably get-only, and the locations getter appears to create the object lazily (the doc comment says Save throws on null unless NewLocation was read first). So I will call this.OnPropertyChanged("NewMachine") and this.OnPropertyChanged("NewLocation") right after the reassignment and update the comments to match. In the existing save tests I will subscribe to PropertyChanged on the workspace view model just before executing SaveCommand, collect the property names raised, and assert that the new-entry property name is among them. The existing checks that the new entry is empty and, for locations, not the same instance stay in place.